The closing-confirmation panel and the submit-and-close button in the sales shop form look wrong. The Submit-and-close, Yes and No buttons have white bold text but no explicit fill, so they don't match the intended blue style and the text can be hard to read. The closing panel can also appear hidden behind other panels when the user asks to exit. All three buttons should look consistent and legible, and the confirmation should always be visible.

In the designer file, Submitandclose_btn, Yesclose_btn and Noclose_btn each set a bold Cambria 11.25 font and a white ForeColor, but none sets FillColor. They therefore fall back to whatever default the control type uses, which probably doesn't give enough contrast behind white text and doesn't match the blue used elsewhere. I'll set FillColor to Color.FromArgb(0, 151, 220) on all three, right next to the existing Font and ForeColor assignments. Their Location and Size stay as they are. I'm setting the color in the designer rather than at runtime so the form designer shows the real appearance and the styling lives in one place. It's still worth checking whether any code changes these colors on hover or disable, because that could override the new fill.

The visibility problem is in the code-behind. Both the settings-path handler and Exit_btn_Click set Closing_pnl.Visible to true. Visible alone doesn't change z-order, so a sibling panel that sits higher can still cover the closing panel. Those handlers also need to call Closing_pnl.BringToFront. A test should confirm that after either entry point, Closing_pnl is visible and on top of the other panels. It should also confirm that all three buttons render with the blue fill and readable white text.